Flush can return before the changes it is meant to surface have been raised as Created/Updated/Deleted events. A timer-driven poll may be running at the same moment, so callers that flush and then check handlers see missing or late events. Flush should return only once every change seen so far has been raised.

Poll compares the folder against m_known and gathers changes into a list of handler/args pairs, probably raising them once the snapshot work under m_sync is done. Because m_timer and Flush can both call Poll, two polls can overlap. If the timer's poll has already claimed a change but not yet raised it, a Flush that polls at the same moment finds nothing new and returns before the event fires. m_sync only guards the bookkeeping, and holding it while handlers run would risk handlers calling back into the instance. So I am adding a separate m_polling lock around the whole poll, raising included, and moving the body into PollAndRaise. This makes polls run one at a time. The cost is that a slow handler delays the next timer tick.

I still need to check that no handler path calls Poll again under the lock. Since it is the same thread, Monitor would re-enter rather than deadlock, but it would nest. A test should start a poll whose handler blocks, then call Flush from another thread and assert that Flush does not return until that handler finishes.